The firmware download calls on this page still pass TypeComand.Release and TypeComand.Beta to _loaderFw.LoadFw. The command enum is being renamed to protocol-style names, so these names no longer match it. The page needs to keep requesting release and beta firmware the same way as before.

The page calls _loaderFw.LoadFw with a TypeComand value, the target firmware object (_releaseFw or _betaFw) and the cancellation token from tokenSourceCheckFw. The continuation only applies the result while _isConnect is true, and the page token lets a dispose cancel the download before it runs. The command argument is the only thing that needs to change. The enum members are moving to names that read like request commands, REQUEST_FW_RELEASE and REQUEST_FW_BETA, so the old short names Release and Beta will stop compiling here.

I am only swapping the identifiers. The token, the continuation and the connection check stay as they are. A tempting shortcut is to keep aliases on the enum, but that would leave two names for one command, and I want a single vocabulary. Other call sites of LoadFw and any switch on TypeComand, probably inside the loader, still need a look so that nothing keeps using the old names. A test should confirm that the release path sends the release request and the beta path sends the beta request, so the two are not swapped.